When Android recreates the asset child fragment, for example after a rotation or a restore, the asset it was created for is lost and the screen has nothing to show. The asset should survive recreation so the fragment shows the same data again.

Right now the constructor that takes an AssetVM only stores it in the asset field. Android recreates fragments without calling that constructor, so asset is null after recreation. I'll save the asset in the fragment's Arguments bundle and read it back in OnCreate when the field is empty. CADetailFragment is getting the same fix, but it only has to keep an int ID. There is no single key here I can rely on to fetch the asset again, so I'll serialize the whole AssetVM to a JSON string with Newtonsoft.Json, which is probably already referenced by the project.

A few cases need care. If the field is already set because the normal constructor ran, OnCreate must leave it alone. If the "asset" key is missing, GetString returns null and deserializing that would throw. AssetVM has to round-trip cleanly through JSON, with no cyclic references and no read-only state that gets dropped. A large asset could also make the bundle too big. Android also needs a parameterless constructor to recreate the fragment; I still need to check that one exists. A test should recreate the fragment, for example with "don't keep activities" turned on or by rotating, and confirm the same asset's fields are shown.